Marking a declarations folder as inactive hides too much. An inactive C:\Decl also hides unrelated sibling folders such as C:\Decl2, because the match is on the name prefix. Only the folder itself and the folders under it should be hidden. A related problem: the Declarations property keeps the list from an earlier load after a reload that finds no files or fails, so callers see stale declarations. It should be null in both of those cases.

The active-paths method builds the inactive set and then removes every path that starts with an inactive entry, compared case-insensitively. That is a plain string prefix test, so C:\Decl also knocks out C:\Decl2. The comment even describes this as intended, so the comment has to change along with the behaviour. UniquePathLoader already has an IsBelow check that trims trailing separators from the ancestor and requires the path to be longer than the ancestor plus one character. That means a real folder boundary rather than a bare name prefix. I'll make IsBelow public and reuse it instead of writing a second boundary check. IsBelow is strict and does not match the folder itself, so I also remove exact case-insensitive matches. One edge case to keep in mind: an exact match on a path that differs only by a trailing separator probably is not caught by Equals and still needs a look.

In the loader, declarations is assigned only when the list is non-empty. Otherwise, and in the catch block, it keeps the old list. I'll set it to null when nothing is found and before showing the error message, and I'll update the property comment to match. Tests should pin down three things. An inactive C:\Decl removes C:\Decl and C:\Decl\2020 but keeps C:\Decl2. Declarations becomes null after an empty load. Declarations also becomes null after a load that throws.